A quick second touch that turns into a swipe is wrongly taken as a shield double-tap: it can spend a helmet and raise the shield when the player only wanted to change lanes. A double-tap swipe should move the rider and spend no helmet, while a real double tap still gives the shield.

In droneScript's touch handling, doubleTap is set to true on every frame a touch exists, not only when it begins. A move past the swipe threshold clears it, but the next frame sets it again. The shield check also fires on any touch phase whenever tapCount is 2. So the second touch of a quick pair can buy a shield as soon as it begins, before the swipe is even recognised. I will set doubleTap only in the Began case and act on the double tap only when the touch phase is Ended. That way the whole gesture is judged once it is complete. Tracking a separate "is swipe" flag would just repeat what couldBeSwipe and doubleTap already do. The tutorial exemption and the rule of no existing shield and at least one helmet stay as they are.

In the existing shield test, after "tap", I drive a tapCount-2 touch across several frames: Began at x 540, then Moved to 440 and 420, then Ended at 420. That is probably past the swipe threshold. I assert strap is -1, the shield is inactive and HelmetCount is still 1. Then "swipe right" returns the rider to the middle lane, and the following "tap 2" must still grant the shield and spend the helmet.